Fixtures whose names mark them as massive can spawn on top of other objects, because the spawner only checks the tiles a normal or large fixture takes up. Before a massive fixture is placed, every tile it will cover should be confirmed free, so it never overlaps occupied ground.

Right now the spawner pulls the groundGrid from the tile and sets spawnFixtureInOpenTiles only after checking gridMapSimplified. A name containing "Large" gets its own tile and the one to its right checked, and only if xPosS + 1 < tempGrid.w. A massive fixture covers more than that, so it can land on occupied tiles. If its name also contains "Large", it probably just falls into the two-tile check today.

I'll add a "Massive" branch ahead of the "Large" one, so names with both words take the wider check. It tests four tiles in row zPosS: xPosS - 1, xPosS, xPosS + 1 and xPosS + 2. The footprint is probably off-center. The bounds check needs xPosS - 1 >= 0 as well as xPosS + 2 < tempGrid.w, otherwise the array index goes out of range at the grid edges. Tests should cover a free four-tile strip, one blocked tile in that strip, and positions at each edge of the grid.